Two UI tests each walk through the same long navigation from My Page to starting the 5-AP Street live. They repeat produce, main story, chapter 1, quest list and confirm screen step by step. Any change to that flow has to be made in both places. The tests should share a single definition of it.

Today this test spells out the whole route inline. It taps btnPRODUCE and mainStoryButton, waits for chapter 1 to be centred, and taps Item-1/buttonGoToNext. It waits for the quest list, taps Item-1/button, waits for the ScreenConfirmPrepare cost text to read "5" with input open, and taps buttonStartProduceByAP. TheQuestsWorkResultLeadsThroughLiveTopToTheLiveAndItsResult repeats the same sequence word for word. I'll move it into a static helper, StartStreetLive, next to ServerUser and TapWhenShown in the shared test support class. Both tests then call it after ToMyPage.

The helper has to keep every wait and check exactly as it is now, including the "5" cost check. That check makes sure we are on the Street live confirm screen before spending AP. Inside the helper I use Ui directly instead of Host.Ui, and the unqualified Text type, which probably needs a UnityEngine.UI using there. What each test does after the start stays unchanged. This test still asserts that AP drops by 5 and QuestId becomes 1, and those assertions now also cover the helper.